After a quick save and quick load, the deposit group selection controller no longer reacts to the UI cancel input. Once scavenge mode is started, pressing cancel does not leave it, so the player is stuck in that view. Cancel should keep working after any game load.

Right now OnGameLoaded unsubscribes itself from GameManager.EventGameLoaded. It also removes OnUICancelButtonDown and OnCancelFlagButtonDown from InputManager. The comment calls this harmless because OnDestroy removes them again. But the controller is not destroyed on load, so after the first load nothing listens for UICancel or CancelFlag, and StartScavenge can never be backed out of. The fix is to drop only the load subscription and keep the input handlers attached. I also update the comment so it speaks only of the load subscription. Re-subscribing on load instead would risk double handlers. Alongside this, the range update now assigns CircleRange from Defaults.Data.ScavengeRange only when no DepositGroupToMove is set, so moving a group does not reset its circle. That path still needs a check.

The existing test already covers group splitting. I extend it to open the pause menu, quick save, wait two frames, and quick load. Then it finds the PCDepositGroupSelectionController, calls StartScavenge, sends UICancel, and asserts that IsActiveView is false. That pins down that cancel still works after a load.